The refresh loop over each sheet's validation changes calls members with unclear names (onh, oni, onk), so it is hard to tell what it checks and sets. It should read as what it does: check and enable auto-refresh, mark the entry dirty, then refresh. Other call sites have the same kind of cryptic alias and need the same treatment, so the code stays maintainable.

In the loop over the ChangeList returned by EnsureValidation, the code checks onh() and calls oni(true) when it is false. Further down, once the one-time recalculation guarded by recalculated has run, it calls onk(true) and then Refresh() on every item. Those names say nothing about their purpose. I am renaming them to IsAutoRefresh, SetAutoRefresh and SetDirty. The loop bounds, the guard, the recalculation step and the call order all stay the same. This is a rename only, with no change in behaviour.

Other places use the same pattern. The collection has alias methods agqg and agqh that just forward to GetItem and FindByName. I am deleting them and pointing the import code straight at the real methods. The spreadsheet code that calls ojr() and owd() moves to Items() and FindByName. The risk is a missed caller or an override of the old names, so I still need to search the project for them. The compiler should catch any leftover references. Existing refresh and import tests should pass unchanged. A useful check is that after this loop runs, every change has auto-refresh enabled and has been refreshed.